Several Unity scripts use cryptic or throwaway local and field names: `vert` and `uu` for the under-object height adjustment, `ne_role` for a unit's spawn position, and single letters like `b` and `c` for the other unit in a collision. This makes the code hard to read and maintain. Rename these variables to descriptive names and drop redundant declarations, with no change in behaviour.

In plant_s, Start instantiates `my_under_obj` two units below the plant and then forces its y to a fixed -1.32. It does this through a temporary `vert` and a copy named `uu`. I'll name the copy `under_pos` and assign the literal directly, because `vert` adds nothing. In the production branch, where `process < 0`, `ne_role` is declared, then assigned a `new Vector3()`, then overwritten with `transform.position` before any use. Those first two steps are dead code. I'll declare it once as `spawn_coord`, initialised from `transform.position`, and keep the offset logic exactly as it is. That offset still uses `Random.value * 360` passed straight into Cos/Sin, which treat it as radians. That looks questionable, but it's outside this rename. The Instantiate call and everything after it only change which identifier they use.

The same cleanup applies in worker_s and enemy_s. The fields `c` and `b` hold the other unit hit by `both_ray1`. I'll rename them to `both_worker_s` and `both_enemy_s`, which matches the existing `both_rel` and `both_ray1` naming. I still need to search each class for any other references to these fields, so none are left dangling. Since this is purely a rename, a useful check is that the project compiles and that spawned units and the under object land in the same positions as before.